NotificationCenter currently both keeps observers under notification names and dispatches to them when a notification is posted. Its job should shrink to holding observers by name until removed, with no dispatching. The class summary should describe only that narrower role.

Right now NotificationCenter keeps a dictionary, s_observers, that maps a notification name to a list of Action<object> handlers. RemoveAllObserversByNotifiName drops a name's entry. PostNotification looks the name up with TryGetValue. It then calls every handler with the optional data argument, which defaults to null. It loops over a ToArray snapshot, so a handler that adds or removes observers during dispatch does not break the loop. The class summary promises that observers are called, in order, when a notification of that name is posted.

I am dropping dispatch from the class entirely rather than marking PostNotification obsolete or leaving it in place unused. I am rewriting the summary so it no longer claims observers get called. No other file changes alongside this, so any remaining caller of PostNotification would stop compiling. I need to search the project for callers before removing it, and probably there are none. The using for System stays, since Action is still used. A test should confirm that adding and removing observers by name still works. It should also confirm that RemoveAllObserversByNotifiName clears that name's list.